A compiled expression that applies a binary operator, such as "x=a+b", does not produce the arithmetic. After the operator's operands are checked, the compiler collapses the operand count but emits no execute code for the operation and leaves no result for the rest of the expression to use. The assignment therefore cannot refer to a+b. The wanted outcome is two execute codes: one that computes the operator's result into a temporary value, then one that assigns that value to x. Without this, any expression that uses an operator runs incorrectly.

In ExplainPoloshUseID, when the walk over EEPolishResult reaches an operator, the code calls operation.CheckOptParam on the operator and the two items before it. It then only does nTempCounts -= 2 and i -= 2. Nothing is added to excuteCodes, and the operator and its operands are not replaced in the list by a result. The count shrinks, but the list probably still holds a, b and + where a single value should be. The later assignment to x then has no proper source.

Function calls already handle this case. They take an intermediate slot from InMediateVars, put the result type into the slot's ID, record the slot in hTempVars and collapse the call's items with ReplaceVars. I will do the same for operators instead of writing a+b straight into x. Going through a temporary works for nested expressions and for operands that are themselves results. It also keeps eExcu_Assign as the single code that writes the destination.

For the operation itself, I take a slot with gGetInterMediateVar. If the index is below 0 or 32 or above, I report ExpressionTooComplex with the expression text. I get the type from GetOptDstValType for the operator and its two operand IDs. I clear bits 20 to 23 of the slot ID with the mask 0xff0fffff and put the type there. I mark the slot as used and emit an eExcu_BinaryAssign whose dwOptID is the operator and whose sources are the two operands. Then ReplaceVars, starting at i + 1 and removing 2, replaces the three items with the temporary. The existing count and index adjustments stay as they are. The ReplaceVars summary has to say that it covers operators as well as functions. Whether and when the marked slot is freed still needs a look.

The test compiles "x=a+b" using custom variables x, a and b and a filled set of intermediate slots. It should check that exactly two codes come out. The first is a BinaryAssign with the "+" operator ID, sources a and b, and a destination that, with the type bits masked off, is the first intermediate slot. The second is an Assign to x whose source is that same destination.